The outer diameter used for external convection is still computed through the old `get_HTResistance` accessor, while the rest of the project is moving to plain parameterized properties. This spot needs to follow the same convention. Nothing about how heat-transfer layers add to the outer diameter should change.

Today the loop in SolveMod that builds ODAmb starts from `.IDFeet(diaSolverReduced)`. It walks insulation slots from `calledFromExternalConv` to 5. For each slot it reads `.get_HTResistance(.HTResistanceOrder(InsulationNum))` and, when that layer is Applied, adds twice its `ThicknessFeet(diaSolver)`. Elsewhere the same cleanup is underway: `get_IDFeet` becomes `IDFeet`, and `get_PipeElevFt` becomes `PipeElevFt`. The `get_` form is the odd one out, so the fix is to call the `HTResistance` property directly. A wrapper method or a local cache would not fit the convention the other files now follow.

The arithmetic, the loop bounds and the Applied check stay exactly as they are. What still needs a look is that `HTResistance` is an indexed property on the pipe class and that `get_HTResistance` no longer has callers anywhere else. A test should pin the comment's example: a 0.5 ft bore with one applied 0.1 ft layer gives an ODAmb of 0.7 ft. It should also confirm that layers not Applied add nothing.